The Multibancos POST request encodes its JSON body as ASCII. Any non-ASCII character, such as accented Portuguese names or descriptions, is silently mangled before it reaches the payment API. The body should go out intact. The HTTP response and its reader are also never released, which can exhaust connections over time.

Right now the request object is serialized with JsonConvert and turned into bytes with Encoding.ASCII. ASCII replaces every character outside its range with a question mark, so any accented text in the payload reaches the server corrupted. Switching to Encoding.UTF8 matches what a JSON endpoint probably expects. Byte length still comes from jsonconv.Length, so the write stays correct even when multi-byte characters make the byte count larger than the string length. The ContentType stays "application/json;" with no charset. The server probably defaults to UTF-8, but that still needs a look.

The response side casts GetResponse to HttpWebResponse and reads it through a StreamReader that is never disposed. This leaves the connection open until finalization, which can stall later requests to the same host. I'm wrapping both the response and the reader in using blocks, the same pattern I'm applying to the other WebRequest calls in the carregamento code. The existing catch still handles failures. A test should pin down that a payload with accented characters arrives byte-for-byte as UTF-8.